From the results screen after a finished part, the new-part button does nothing useful: the game never resets and never goes back to the main menu. It only works from the main menu itself. Choosing a new part, or loading one from its slot, should behave the same from the results as from the main menu. The score, level table and part counters should reset, and the player should land in the main menu ready to play again.

Right now the reset for AnimF == -11 (new part) and -13 (load from slot) lives inside Menu(), and Update only calls Menu() when TestSc == -1. On the results screen TestSc is 1, so the button sets AnimF but nothing reads it. ScorGame, TabNiv, Niv and the Tir.NumPartNiv counters all stay as they were, and no scene loads. I'll move that block into its own static method, since everything it touches is static. Update will call it whenever TestSc is -1 or 1 and AnimF is one of the two codes. Making Menu() also run for TestSc == 1 would be the wrong fix, because that would open the quit panel and the duel handling on the results screen.

The moved code must also set TestSc to -1. Before, it was already -1 when the block ran; coming from the results it is 1, and the main menu expects -1. I'll keep the call after the Sauve() check so a pending save still happens first. It goes before Menu(), which then runs the same frame with AnimF already at 0, so nothing fires twice. The test should win a part, wait for the results, aim at and fire BtNouvelle, and expect the MenuX scene. Then TestSc should be -1, ScorGame 0, the level table cleared, and BtJouer present once the intro settles.